The model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types through a bare `System` prefix, both in their using directives and inline (the `System.IEquatable<T>` base of NetworkSpec and the `System.NotSupportedException` thrown by the hiding properties). Because these usings sit inside the namespace block, a `System` namespace or type anywhere under LorvaRio can capture those names and break the build or bind to the wrong thing. Every such reference should resolve to the .NET framework no matter what gets added to the project's own namespaces. Class behaviour should not change.

NetworkSpec's using directives sit inside the `namespace LorvaRio.Vcf.CloudBuilder.Model` block. Directives placed there are resolved starting from the enclosing namespaces, so `using System;` checks LorvaRio.Vcf.CloudBuilder.Model, then LorvaRio.Vcf.CloudBuilder, then LorvaRio.Vcf, then LorvaRio, and only then the global namespace. The same lookup applies to the inline `System.IEquatable<NetworkSpec>` base and the `System.NotSupportedException` thrown by the hiding `new` properties (VdsSpecs, NetworkProfiles and the one before them). If any of those parent namespaces contains a `System` namespace or type, probably one introduced elsewhere in the project, these names bind to it and the file stops compiling or binds to the wrong type.

Some sibling models already work around this with a `using System = global::System;` alias inside the namespace. That covers the inline `System.X` references, but it is a separate mechanism on top of the normal usings, and each file handles the problem differently. I'd rather drop the alias where it exists and write `global::System` everywhere: on each using directive (System, Collections.Generic, Linq, Runtime.Serialization), on the IEquatable base, and on every NotSupportedException. Moving the usings outside the namespace would also work, but it changes the layout of every generated model file. The `global::` qualifier keeps each file's structure as it is and makes the intent plain at every use site.

This is not limited to NetworkSpec. NetworkProfileConfiguration, NsxStretchClusterSpec and NsxtIpAddressPoolRange need the same treatment, including less obvious spots such as a fully qualified `System.Collections.Generic.IEnumerable` in a Validate signature and `System.StringComparison.OrdinalIgnoreCase` in an equality check. Any remaining bare `System.` reference in the model folder is still a risk, so I'll search all the files for one. Newtonsoft.Json and the EvteTo usings are outside this issue and stay as they are.

Nothing at runtime should change. The properties still throw NotSupportedException with the same message, and equality and validation do the same work. The best test is a compile-time one: a test project that declares a `System` namespace under LorvaRio should still build the model namespace.